When the basket payoff simulation saves a new set of simulated spot values, the SQL update targets the wrong scenario column. With three existing scenarios it probably writes to Scenario31 instead of Scenario4. The values should land in the next scenario column after the current count.

The loop builds one UPDATE on Simulated_Spot_Paths for each id. It names the column as "Scenario" followed by (SqlNumber(strScenarioCount) + 1). SqlNumber most likely returns a sanitised string, so the + 1 is string concatenation, not addition. A count of "3" then becomes column Scenario31, which either fails because the column does not exist or silently writes to the wrong scenario. The fix is to turn the sanitised value into an integer before adding, so that 3 becomes Scenario4.

I keep SqlNumber in the chain so the input is still cleaned, and wrap it in Convert.ToInt32. Changing SqlNumber itself to return a number would affect every other caller. Convert.ToInt32 throws on an empty or non-numeric string, so a blank count now raises an error rather than producing an odd column name. I still need to check that the surrounding catch reports that sensibly. A test should pass a count of 3 and assert that the generated SQL contains "Set Scenario4".